The paging query methods in the Site data-access class call ToString() on a variable that is already a string before passing it to Query. The call is redundant noise and misleads readers. Tidy these paging methods so the SQL reaches Query directly, with no change in behavior.

In PageGet, and in the two later paging methods that take an orderby, the SQL text comes from SqlPage.simplePager and is stored in strSql. That variable is a string. In PageGet it is declared as one, and in the other two it is assigned from simplePager in each branch. Calling ToString() on a string just returns the same value, so Query gets the same text either way. The name strSql and the ToString() call look like habits from methods that build SQL with a StringBuilder. Here they only suggest a type that is not present.

The right fix is to pass strSql straight to Query in those three places. Changing the declared type or renaming the variable would widen the edit for no gain. Since strSql is a string, dropping the call cannot change which SQL runs, though a null would now reach Query instead of failing at ToString(). Other methods that really do use StringBuilder keep their ToString() calls. Existing paging tests should still pass unchanged, and that confirms the same query text reaches Query.